The project-manager client can open the risk editor with nothing but the risk in hand. Today the editor also needs the list of project names, so that client cannot open it. The editor should work from the risk alone, and its project choices should be the portfolio's projects.

EditRisk has a constructor that takes the risk and a list of project names, and that constructor does the real setup. The project-manager client has only the RiskItem when it wants to edit one, so it cannot call that. NewRisk is getting the same kind of risk-only constructor, plus a shared Friend helper, PortfolioProjectNames, which reads the portfolio's project names through PortfolioManager with the cache turned on. I will add a one-argument EditRisk constructor that chains to the existing one and passes that helper's result. This keeps all setup in one place and reuses the same portfolio read NewRisk uses. The alternative is querying PortfolioManager again inside EditRisk, which would duplicate the lookup.

NewRisk also preselects the risk's project in its combo box. I still need to check whether the existing two-argument EditRisk constructor already selects editRisk.projName from the list. If it does not, that risk-only caller would open with no project chosen. A risk whose project is no longer in the portfolio probably also shows nothing selected.

A test should check two things. First, an EditRisk built from the risk alone lists the portfolio's projects. Second, its project box shows that risk's project.